Starting the app does almost nothing. It sets the render mode and stops there. Nobody is asked to log in, and the store and operator are never worked out. The parameters, server address and payment platform are not loaded, no main window opens, and unhandled exceptions are not logged. On first use a cashier should be asked for an operator code and password. A good login should be remembered so later launches skip the prompt. The cashier screen should then open for that store. If the cashier cancels the login, the app should exit cleanly.

Right now OnStartup does one job. It reads BaseService.GetProcessRenderMode() and, for any value other than 1, forces RenderMode.SoftwareOnly and writes a note through FileLogger. Nothing sets GlobalData.SID or SPID or loads GlobalData.SysParainfo, and nothing creates the main window. So the process has no session and no screen. Crashes are not routed anywhere either, even though LogHelper already has handlers for CurrentDomain and the dispatcher.

I'll put the whole sequence into OnStartup. First I hook both LogHelper handlers, so anything that fails later still reaches the log. Then I open and close a connection through DbUtils once, so a broken database shows up before any UI appears. Next comes the render-mode check, kept as it is. Then the login. If BaseService.GetLoginStoreId() already parses as a long, a previous login is remembered and I skip the prompt. Otherwise I show a modal login dialog, and if it does not return true I call Shutdown and return. After that I set GlobalData.SID from the store id. SPID comes from GetLoginParentStoreId, and when that value does not parse I fall back to SID, so a store with no parent chain still works. Then I load the parameter set and call SetSeverURI and SetPaymentPlatform for the store. I disable WPF tablet support when its flag is "1" and clean up old log files. Finally I create PosMain, make it MainWindow and show it.

The tricky part is shutdown mode. By default WPF ends the process when the last window closes, and that window is the login dialog. So I set ShutdownMode.OnExplicitShutdown before the dialog, and switch to OnMainWindowClose only once PosMain is assigned. I also have to check that re-reading GetLoginStoreId after the dialog sees what the dialog just stored. I set BaseService.LoginStoreId there and assume the getter returns it, but that still needs a look.

For the dialog I'm building on the existing MainDialog, with AddBox, AddText, Body and AddOkCancel, rather than writing a new window. It can be a small private class inside the app class. The OK callback queries userInfo by Code and Password, skipping rows with StopFlag equal to 1, and shows CMessageBox when nothing matches. On a match it fills the BaseService login fields. It then writes the matching LAST_LOGIN_* keys into Sysparms under store 0, using replace, so a second login overwrites the earlier values instead of adding rows. Store 0 is the right place because those values have to be readable before any store is known. Reading them back on the next launch is what makes the skip work.

Registration info and the LeShua ping both go out to the network, and that must not delay the first screen. I'll run ClientSynRequest.UpdateRegistByInfo and BaseService.PingLeShuaURL on a background thread, so they also can't keep the process alive after the main window closes.

Tests should cover the parts that don't need the UI. A login should leave exactly one Sysparms row per LAST_LOGIN_* key under store 0, and a second login should replace the values rather than duplicate them. A user with StopFlag 1, or with a wrong password, should match nothing. When the parent store id is empty, SPID should equal SID. The new test projects already give each test a fresh temporary database and set GlobalData, so these checks can run on the same setup.